The connector model's members have been renamed in the shared model code: the connector type field, the connector-type enumeration, the role-data object and its class, the role identifier, the linked description symbol, the connector name and the graphic position. The symbol conversion code that assigns connector roles, valve sides, description positions and default labels still uses the old names, so the project no longer builds. This code needs to follow the new names while doing exactly what it does today. A converted symbol library must come out unchanged.

This part of the conversion walks the connectors of each symbol. It collects single-pole connectors that have no role and gives them a "universal-interface-target" role. It records description positions per upper-cased connector name in `con_descr_pos` and renumbers connectors "A1", "A2" and so on. When `_f36a5_()` finds no connector, it adds an "E" label at the origin, described as "~ElectricContact". It marks electric labels as "electric-plug". For valves it sets the "solenoid-valve-coil-target" role and picks the LE or RE side from the larger axis of the graphic offset. Motor-controller and motor symbols get controller and motor interface roles, and pneumatic connectors are counted per side.

All of this reaches into FTConnector through members that no longer exist under those names. The type field is now `_f274a_`, compared against `FTObject._c2e0_`. The role data is `_f387b_`, of type `FTConnector._c1bc_`, with its identifier in `_f1480_` and the contact flag in `_f385c_`. The description symbol is `_f387d_`, the name is `_f2c81_`, and the graphic position is `GraphProps._f386d_`. The circuit-tree code that reads `_f387b_._f36b2_` already follows the same renames, so the change is confined to member access. Why the members are named this way is unclear to me, and it doesn't matter for this work.

I could add forwarding properties under the old names on FTConnector and leave this file untouched. That would keep two names alive for one field, and anyone reading the role assignment would have to learn both. The rest of the codebase is moving to the new names, so I update the references directly instead of adding a shim.

The edit has to be strictly mechanical. Some members keep their names and must stay as they are: `_f36b3_` (the side flag), `description`, `designation`, `_f36a5_()`, `component._f35fc_`, and SydaRo's `_f32e9_` and `_f368e_`. Conditions must not shift while I retype them. `flag2` uses a strict `>` on the absolute X and Y, so a tie falls to Y. Left means negative X on the X branch and positive Y on the Y branch. A name is replaced only when it is empty or contains "default.". A matching actuation entry still overrides the side through `StartsWith("L")`. The lookups in `con_descr_pos` keep using `ToUpper()` on the renamed name field, both where the positions are built and where they are read back.

Beyond this file, every other caller of these connector members, and of the renamed tree-node methods, needs the same treatment. A project-wide search for each old identifier should come back empty before I consider it done. The project's file-watcher logic calls tree-node methods by their new names too, so those have to line up as well.

For tests, the build itself is the first check. Behaviour is what needs pinning. An offset of (-3,1) should give LE with the side flag true, and (1,-4) should give RE with it false. (2,2) should give LE. A name like "default.x" should be replaced, while a real name such as "14" should be kept. A symbol without a connector should gain an "E" label at (0,0) with the contact flag set. Motor and motor-controller symbols should carry the expected role strings. Converting a sample library before and after the rename should give identical output.